The VesPerformanceISOCorrectedParameterResponseViewModel can only be built around a fresh, empty entity. Callers that already hold a VesPerformanceISOCorrectedParameterResponse have no way to wrap it. It should be possible to wrap an existing entity, with dirty tracking on by default and able to be turned off, matching the other vessel view models.

Today the constructors of this view model start from a new entity. Code that loads an existing VesPerformanceISOCorrectedParameterResponse, for example a service response, cannot wrap it directly. The same gap exists across many BaseEntityWrapper view models, so I am adding the same pair of constructors to each of them. One constructor takes the entity and the context and chains to a second one, passing isStartMarkingDirty as true. The second calls the base constructor with isNew false and validation on property change enabled, then calls OnInitialised. I pass false for isNew because the wrapped entity already exists and should not be treated as a newly created record.

Chaining to a single constructor keeps initialisation in one place, so OnInitialised runs exactly once. I still need to check whether any existing constructor with a similar signature would make a call ambiguous. A test should wrap a populated entity and confirm three things: the wrapper exposes that same instance, it is not flagged as new, and the isStartMarkingDirty argument controls whether later setter changes mark it dirty.